The TLD controller actions build their HTTP response in a roundabout way. A local response variable is declared, sometimes with no value at first, then assigned, then returned on a separate line. This happens in the search, create, update, delete, details, price-search and migrate actions. It adds noise and makes the actions harder to scan than the other controllers, which are being tidied the same way. The goal is for each action to return its response directly. Behaviour must not change: the same status codes and the same payloads for every endpoint.

Today each action in this TLD controller finishes the same way. It calls a transaction such as `_domainTldTransaction.CreateTLD`, `UpdateTLD` or `DeleteTLD`, or a search. For the create, update, delete and migrate paths it then calls `_domainRegistrantsTransaction.SetAddVerificationStatus`. After that it stores `Request.CreateResponse(HttpStatusCode.OK, ...)` in a local named `response` and returns it a line later. In the two search actions the local is declared as `HttpResponseMessage response;` with no value, assigned after `ObjectUtil.ConvertTo`, and then returned. The variable does nothing. It is never inspected, changed or logged between assignment and return.

The fix is to return `Request.CreateResponse(...)` directly in each of those places. I also drop the declarations and the blank lines that only separated assignment from return. In the create, update, delete and migrate actions the `Message` construction, with its `ResultMessages` constant and the anonymous `tldId` / `Status` objects, stays exactly as it is. Only the leading `var response =` becomes `return`. For the search and details actions I keep the `successResult` local. It carries a meaningful name and holds the result of `ObjectUtil.ConvertTo`, so inlining it as well would make the lines long and no clearer. Other controllers are getting the same kind of cleanup, and some of them inline the transaction call into `CreateResponse`. Here I would rather stop at removing the redundant response variable and not fold the conversion in too.

Evaluation order is the main thing to watch. In each create, update, delete and migrate action `SetAddVerificationStatus`, and in migrate also `UpdateStatus`, is a separate statement that runs before the response is built. The return now holds only the response construction, so the side effects still run first and in the same order. `result.Value` and `TLD.Result` are still read at the same point, so nothing moves ahead of a guard. The permission or existence checks earlier in the details and delete actions, which return early, are not touched.

Nothing outside this file depends on the local variables, so no other code needs to change. The method signatures still return `HttpResponseMessage`, and the attributes, routes and parameter lists stay as they are.

Tests should show that nothing has shifted. Each endpoint should still return 200 with the same body shape. The searches return a `JsonResultDto` of `DomainTLDDto` or `DomainTLDPriceDto`. Create, update and delete return a `Message` carrying the right `ResultMessages` constant and `tldId`. Migrate returns the `Status` payload. Where tests already mock the transactions, they should confirm that `SetAddVerificationStatus` is still called once with the expected registrant id on each mutating path.